The main window's tooltips disappear before their longer help texts can be read. Each tooltip should stay visible for ten seconds. Enabling or disabling tooltips through the checkbox should keep working as it does now, and a test should fix the delay.

The MainTT tooltip probably still uses the standard WinForms timing. There, AutoPopDelay is derived from AutomaticDelay and comes out at a few seconds, which is too short for the explanatory texts on the settings fields. I want AutoPopDelay set explicitly to 10000 ms when the form is built. Raising AutomaticDelay instead would also stretch the initial and reshow delays, which I don't want. Setting AutomaticDelay recomputes AutoPopDelay, so the explicit value has to be assigned after any AutomaticDelay assignment, or it is silently overwritten. Switching Active on and off from Tooltip_cb should leave the delay alone, but it is worth a look.

The existing startup test already checks MainTT's Active state next to the other loaded values, such as BaudRate_combo and Homespd_tb. I'll add an assertion there that AutoPopDelay equals 10000, so the value is pinned at startup and a designer edit or later reordering can't quietly bring back the short timeout.